In the barcode sales invoice screen (FATURA_SAT_BAR), several controls do nothing. Clicking the VAT total's caption does not open the VAT withholding panel, although clicking the total itself does. The stock quantities menu item, Detay Bilgi and Sipariş Bağlantıları have no effect. The orders panel does not refresh when its basis combo or its waiting/closed/all selection changes. Pressing Enter in the number or description box does not move on. Users expect these to behave as they do on the regular sales invoice, so the barcode form should be brought in line.

The form already has the pieces these controls need. Stok_Miktarlari reads the current grid row's stock code, and SIP_BUL lists orders in GroupBox4. MenuItem15 opens the VAT withholding panel. What is missing is the wiring. Label13, MenuItem41, MenuItem3 and MenuItem5 have no Click handlers. ComboBox5 and RadioButton1–3 trigger nothing, and TextBox7 and TextBox9 ignore Enter. So this is mostly connecting events to behaviour that already exists, not writing new logic.

For Label13 I call MenuItem15.PerformClick() so the caption does exactly what the total does, with no duplicated logic. MenuItem41 just calls Stok_Miktarlari, which already exits when the grid is empty. Detay Bilgi opens FATURA_DETBIL the way the sales invoice does. It passes K_ID, FTUR text and tag, TextBox5 as the date and "C" as the direction, then returns focus to TextBox9. Sipariş Bağlantıları opens SipTek_Baglanti with GelenYer "IRSALIYE", which I copy from existing usage. The properties of both target forms probably match the sales invoice's usage, but I should check them against that code. TextBox7 goes in as both the document number and the operation number, and Label27 as the customer label.

The orders refresh shares one handler across ComboBox5.SelectedIndexChanged and the three radio buttons' Click. It guards on GroupBox4.Visible and a non-null XGrid1.CurrentCell. The combo's SelectedIndexChanged can fire during form load, and SIP_BUL probably depends on the current row, so without the guard it could throw or run a useless query. I use Click on the radios rather than CheckedChanged, because CheckedChanged fires twice per switch and would list twice. For Enter navigation I go from TextBox7 to TextBox5 and from TextBox9 to TextBox1, and set e.Handled to suppress the beep.

Tests should cover these cases. Clicking Label13 opens the withholding panel. The stock menu with an empty grid does nothing. Changing the orders combo while the panel is hidden, or before any cell is current, does not call SIP_BUL. Switching radios while the panel is visible lists once. Enter in TextBox7 focuses the date, and Enter in TextBox9 focuses the barcode box. After Detay Bilgi closes, focus is back on TextBox9.